The truncated reason shown for a warning crashes with a null reference whenever the warning has no reason set, for example a newly created one. It should show an empty reason instead, and long reasons should still be cut short with an ellipsis.

ReasonTruncated reads Reason.Length directly, twice, so a null Reason throws as soon as a grid or binding asks for the property. A freshly constructed model probably starts with no reason, which makes this easy to hit. The fix I want is to treat a null Reason as length 0 by using Reason?.Length ?? 0 in both comparisons. Null then takes the short branch, and the interpolated string turns the null into an empty string. The long branch only runs when Reason is non-null, so Substring stays as it is. I prefer this to a local null check or a separate guard because it keeps the one-line expression. The other models with the same ReasonTruncated get the same edit so they behave alike.

A test should check that a default ClientVerbalWarningRelModel gives string.Empty. It should also check that "Loud in the hallway" becomes "Loud in the hal...".